The Code 128 B symbol table keys its shift, switch-to-C and switch-to-A entries by bare accented character literals. The auto-switching encoder repeats those same literals to append and look up the control codes. Nothing ties the two together, so a typo or a later key change silently breaks lookups or mislabels the barcode. I want one named definition per control symbol that every user of the table shares.

Today the B table stores the shift entry (value 98), code C (value 99) and code A (value 101) under the literal characters 'ô', 'ü' and 'ú'. The mixed-mode encoder appends those same characters to its output string, copies the entries into its own symbolTable, and adds their SaveIcon values into the checksum. It finds them by typing the literals again. The A table does the same for its shift, code C and code B entries. Because the key exists in two places with no link, the encoder depends on an unstated agreement between files. If they drift apart, the dictionary lookup fails or returns the wrong entry.

I'll give each control key a named constant on the B class and use it both when the table is built and in the encoder's B-side branches, as the A class does. The constants should probably keep the current character values. That way the rendered symbols and checksums stay the same, and nothing that might still use the literals breaks. That last point still needs a look. Tests should check that looking up each constant returns values 98, 99 and 101 with their current width patterns. They should also check that encoding mixed A/B/C input still produces the same symbols and check digit.